The template editors (the HTML, RTF and plain-text parts, and now the mail rules gallery template dialog too) have no spelling check. Authors of disclaimers and signatures ship typos straight into every outgoing message. The markup view also drops the template's fields, so an author cannot see or keep them while editing.

Wanted: a Spelling command on the editor's ribbon, and F7 in the text, that finds the next misspelt word after the caret, selects it, and offers suggestions and "Add to dictionary". Markup, {Property} fields and RTF control words must not be reported as misspellings.

Today `MarkupEditorControl` only docks its `TextBoxBase` in the edit panel with a monospace font. `EditorBase` builds one ribbon bar, the Edit/Preview view bar, into `ribbonContainer`, and that is all the forms merge onto their ribbon. A subclass has no sanctioned way to contribute a bar of its own commands. The markup the box shows comes from the part's `Markup`. Its getter now emits each field of the imprint as {Property}, and its setter turns those back into fields. So the text the speller sees contains field names that are not words.

The first piece is a small protected `AddRibbonBar(text, items)` on `EditorBase`. It builds a `RibbonBar` and adds it to `ribbonContainer` beside the view bar. The merging into the form (`MergeRibbonBars` on `RibbonModified`, as the mail rules `Editor` now wires up) then carries it along with no further work. I prefer this to letting each subclass reach into the container. It keeps the container an implementation detail of the base, and later part editors can add bars the same way. The markup control then adds a "Proofing" bar with one "Spelling" button and hooks F7 without modifiers on the box. F7 is marked handled so the box does not act on it as well.

For the check I blank out what must not be judged rather than cutting it out: {Property} fields, RTF control words (a backslash, letters, and an optional signed number), and \'hh hex escapes. Each match is replaced by spaces of the same length. Because the text keeps its length, the index the speller returns maps straight back into the box by adding the start offset. Removing the matches would force me to keep an offset table. I expect the `Spelling` class to skip HTML tags and entities itself, which is why the pattern leaves them alone; that needs a look before I rely on it. The RTF pattern also applies to HTML and plain text. A backslash-word there is rare, and skipping it costs little.

The check starts at the end of the current selection. A second F7 after a word was selected therefore moves past it instead of finding it again. I clamp with `Math.Min` against `TextLength` so `Substring` never runs past the end. When nothing is left to report it returns false. Otherwise it selects the word, scrolls to it, and rebuilds the suggestions menu under the word using `GetPositionFromCharIndex` plus one font height. Each suggestion's handler captures a local copy of the string, not the loop variable, because the foreach closure semantics of older compilers would make every item insert the last suggestion. Replacing the selection sets `Modified`, so the part is saved. "Add to dictionary" adds the word to the user's words. The speller is created lazily with `LanguageType.EnglishUS` on first use, so opening an editor costs nothing.

I expose the menu as `SuggestionsMenu` and have `CheckSpelling` return a bool. That lets the check be driven and inspected without clicking through a shown menu. The header comment and the class summary need to mention fields and the spelling check.

A test should pin down several behaviours. Correct text returns false. The first misspelt word after the caret is selected at its true position, even with a {Field} or \par before it. Neither the field name nor the control word is ever reported. A second call moves on to the next error. Choosing a suggestion replaces exactly the selected word and marks the box modified. After "Add to dictionary", the same word no longer stops the check.